When a mission ends, the stop-game report sends the current score group's explode count and weapon kills even if that chain was already paid out earlier. The same kills and chain then get credited twice on the server side, which likely means XP counted twice. The end of the game should report only a chain that is still open. If nothing is pending, it should send zero events and no weapon kills.

Right now the end sequence asks `scorer.NeedsApplyScore()`. Only when that is true does it apply the score and the score pair. After that, `net.ApplyScoreAndStopGame` always reads `GetCurrentScoreGroup().numExplodeEvents` and its `weaponKills`. So a group that was already applied mid-mission gets reported again at the end. The fix is to keep the result of `NeedsApplyScore()` in a local before anything is applied, because the apply calls probably change that state. I then use the local to pick what gets sent. If a chain is pending, I send the group's count and converted kills. If not, I send 0 and an empty `WeaponKills` array, not null, so the network call and its serializer still get a valid array. The total score and the other arguments stay as they are.

A test should play a chain that gets paid during the mission. It should then force the end sequence with `ESM_LOST` and assert that experience points do not change. The test harness click timing also shifts by a frame in this same set of changes. Those expectations need updating alongside.